The code is full of explicit casts that add nothing: `(object)` around logging arguments, and a `(SimulationObjectWrapper)` on a value that is only being assigned. They make the code harder to read and review. I want them gone with no change in behaviour, so the load path and its error messages stay as they are.

In TemporaryEffectRelation.OnLoadGame I set Context from agency.GetMinorRelationSimulationWrapper(majorEmpire) through an explicit SimulationObjectWrapper cast before calling the base. I then log an error with the empire index and definition name, each boxed by hand as object. The params object[] overload of Diagnostics.LogError boxes those arguments anyway, so those casts add nothing. The wrapper cast is only redundant if the method's return type already converts to the type of Context. I still need to check that signature before I drop it, or the build will tell me. The order is unchanged: Context is set before base.OnLoadGame, and the empty-Targets check still fails the load.

The same cleanup goes across the other agencies and managers, mostly logging and formatting arguments, lambdas passed to LINQ, and null returns. I will leave any cast that picks an overload or changes arithmetic. No new tests are needed. Existing load tests should still pass, and the error text for an empty target set should come out exactly the same.